The endpoint startup module still uses the old logging and tracing calls (the logger factory, the tracer's active span and its exception-setting method). The rest of the infrastructure has moved to the new logging and tracing APIs. This module has to follow, or it won't build. Exceptions inside endpoint execution must still be recorded on the current span.

Right now EndpointsStartupModule gets its static logger from LoggerFactory.CreateLogger("EndpointsStartupModule"). In its endpoint wrapper's catch block, it reads tracer.ActiveSpan and calls SetException(ex, errorLog: true) before rethrowing. The sibling middleware modules, the command dispatcher and the route map are all moving to LogManager.Get, and the command dispatcher also moves to the tracer's newer StartSpan-style surface. That probably means the old factory and span members are going away and this file would stop compiling. So I'm switching the logger to LogManager.Get with the same name, and the span access to tracer.CurrentSpan with RecordException(ex, true).

The behaviour should stay the same. The null-conditional still skips recording when no span is active, and the rethrow still passes the exception on to normal error handling. I'm assuming RecordException's boolean keeps the meaning of errorLog; I still need to check its signature. For tests, I'd pin that a throwing endpoint records the exception on the current span and still propagates it, and that it doesn't fail when no span exists.